The step 16 car-world tests each start the game in a fresh application domain so its singletons begin clean, but the test class does this through its own hand-written domain setup and then creates a separate example runner inside that domain. This repeats setup that the shared in-process example runner is meant to provide, and it can drift from how the other step tests isolate the game. I want these tests to get their fresh, isolated game the same way as the shared runner does, with no local domain plumbing, and with the same assertions on drift tilt, finish yaw, weather and effects.

Today `World` is a `MarshalByRefObject` with a static `Create` that builds an AppDomain named "step16" from the current domain's setup information, then unwraps a `World` by assembly and type name. Inside that domain, `RunAndReadEuler` constructs a second object, `new ExampleInProcess()`, purely to call `Run(script)` on it, then reads `GameObject.Find(path).transform.eulerAngles`. So the class carries two layers: its own domain factory and a throwaway runner it delegates to.

The domain creation here duplicates what `ExampleInProcess` is for. `ExampleInProcess` probably already derives from `MarshalByRefObject` and exposes a generic `Create<T>` that makes the fresh domain and unwraps an instance of the requested subclass. I'll confirm its signature and constraint before relying on it, since nothing else changes alongside this. If that holds, the cleanest fix is to make `World` inherit from `ExampleInProcess`, drop the local `Create`, and call the inherited `Run` directly. That removes the nested runner object, so the script runs on the same instance that later reads the scene. The alternative of keeping a local factory but pointing it at the shared helper would still leave two objects and a private domain name, so it gains little.

The three tests then switch from `World.Create()` to `ExampleInProcess.Create<World>()`. Each call must still produce a new domain, because `ADriftLeansTheCarByItsTiltAngleAndTheCarFacesTheWayItDrivesOutOfTheFinish` creates two worlds back to back and depends on the second starting with fresh singletons. `World` stays public and sealed with an implicit parameterless constructor, which remote activation needs. `WeatherAfterTweenThenInstant` and `Effects` probably also build their own `new ExampleInProcess()` internally, and those need a look so they use the inherited members too. The comment about the game running in its own application domain remains accurate.

No new test is needed. The existing assertions must pass unchanged: roll within 10.01 degrees during the drift, yaw within 1 degree of 180 after the finish, the weather values of 1, 0.8 and 20, and the effect forward x near 1 with particles 1 then 0. Their passing is the check that isolation and behaviour are preserved.